When I change only the operation's display name in the text box and save, without touching any option, the new name is not stored. The name is shared by every row, so editing it alone should save it to all rows, just like editing an option does.

Right now the save path calls dtData.GetChanges() and loops only over the rows it returns. Inside that loop each row gets cdisplayName set from txtbOPName and a fresh format string. A row reaches that loop only if one of its options was edited. Changing the text box alone leaves every row unchanged, so GetChanges returns null, the loop is skipped, and the success message shows even though nothing was written.

I want every row whose cdisplayName differs from the box to count as changed. So before GetChanges I walk dtData.Rows and assign the text box value wherever it differs. I compare first so that rows already matching are not marked dirty for no reason. The existing assignment inside the loop stays and is harmless. A test should check that a name-only edit persists to all rows and that a save with nothing changed still writes nothing.